Nothing in the test suite checks the new-player guide. It should cover two cases. A player with no finished guides should see the main city's first guide step, which shows its line of text and points at the legion button; pressing that button should report the stage as finished to the server and open the legion join screen. A stage the server already lists as finished must not be guided again. The guide is the first thing new players meet, so a regression here is costly.

The account tests already drive a main city from a mocked get_user reply, using ActivityTests.Replies and Changed to swap the field we want. The player's finished guides come from that reply, so I can feed in an empty list and get the new-player path, or a list holding "1010" to get the already-done path. The guide says its line through a GuideSayView inside GuideView. The label can be empty for a while after the view exists, so I poll until the msg label has text, with a cap of 300, and return null if nothing shows. Null is then the check that no guide appeared. The first test checks the text, that CurStageData is stage "1010", and that clicking Army sends finish_guide with sid "1010". After that, CheckGuideStageFinish should report the stage done, CurStageData should be cleared, and JoinSociatyView should open.

One thing to be careful about is shared static state. GuideModel.RUN_GUIDE is process-wide, and something probably turns it off during a run. A later test in the same process would then never see a guide. TestGame's reset already models a fresh process, so I set RUN_GUIDE back to true there. The player's finished list decides the rest. The negative test leans on the poll timing out, which makes it slower, but it is the honest way to show that nothing appears.